When an operator is saved to XML or turned into a dictionary, its operand kinds, operand data types and the list of types it applies to are written using whatever name ToString happens to return. Some of the model's enum values have more than one name, so the written spelling is unpredictable. Saved files and dictionaries should always use one stable name for each value.

Right now the operator's XML writer emits "kind" and "type" for each operand via operand.Kind.ToString() and operand.DataType.ToString(). The "types" attribute is built with string.Join over AppliesTo, which also calls ToString on each element. The dictionary export does the same for "kind" and "dataType". When an enum value has several names, ToString may return any of them, so the same model can serialize differently. I'm adding a shared helper, Utils.EnumName, which returns the first declared public static field whose value equals the given value and falls back to ToString otherwise. I'm using it here and in the entity attribute's XML and dictionary code, so every writer produces the same spelling. Since AppliesTo is a list, I convert its elements with ConvertAll before joining. I'm leaving the "ci" attribute alone because it is a bool.

Reading these files probably still works with any spelling, since parsing an alias yields the same numeric value. That also means the tests can no longer compare DataType sequences directly. Equal values may print under different names, which would make assertion failures confusing. So the tests compare them as int arrays. Round-trip tests should check that StartsWith keeps String and Memo, and that operand kinds survive a save and reload.